Several scroll-list handlers wrap int.Parse results in a redundant (int) cast when they read the "Key" text of a selected entry. This covers ship, weapon and generator numbers, plus the generator selection in the gene screen. The cast adds noise, so the parsing should read plainly, with identical behaviour.

When a list entry is selected, each handler finds the child transform named "Key" and takes its Text component. It parses the text into an integer, such as dev_ship_no, weapon_type and weapon_no from a comma-split key, gene_no, or DOS.generator_no, and passes it on to CreateShip, CreateWeapon or CreateGenerator. Every one of those parses is written as (int)int.Parse(...). int.Parse already returns int, so the cast does nothing. It only clutters the code and suggests a conversion that isn't happening.

I'm only dropping the cast and not switching to int.TryParse. Changing how malformed keys are handled would alter behaviour, and that belongs in a separate decision. Parsing errors still throw exactly as before. The same pattern appears in the gene scroll controller and probably elsewhere, so I'll clean those up consistently and search the project for any remaining (int)int.Parse. Nothing observable changes, so beyond compiling, a test would only need to confirm that selecting a ship, weapon or generator entry still passes the same numbers through.